Services throughout the API raise errors using status code enum members whose names repeat the numeric code, such as NotFound404 and BadRequest400. The member name then says the same thing twice, and it has to be kept in step with its numeric value. We want these errors referred to by plain descriptive names, NotFound and BadRequest, everywhere an ApiException is thrown. Behaviour must not change. A missing record, or one the caller isn't allowed to see, still yields a 404, and an insert that returns nothing still yields a 400. Callers who reference these enum members by name need to use the new names.

In this storage service every lookup by id or by code ends the same way. GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode each return the value from _dataBaseRepository. If that value is null, the method returns null when nullable is true and otherwise throws ApiException(StatusCodeEnum.NotFound404). The id variants first check the id, and if that check fails they treat it as a miss without querying the repository. None of that logic has a problem. The only thing wrong is the member name, because StatusCodeEnum itself is being moved to names without the numeric suffix. TablesService, DocumentLoanService, SystemCatalogEquipmentService, ReportCategoryService, TestCheckListAttributeService and CatalogSparepartService throw the same NotFound404, and some of them also throw BadRequest400, so the rename has to reach every one of those sites.

I'm replacing each reference with StatusCodeEnum.NotFound and leaving everything else alone. The null-coalescing expressions keep their shape, the nullable behaviour doesn't change, and the ternaries stay as they are. I won't use this pass to restructure the methods or to pull the six identical return lines into a helper, even though the repetition invites one. Mixing a refactor into a rename makes both harder to review. Using the new name assumes the enum member carries the same underlying value, so 404 stays 404. I still need to check the enum definition and whatever maps ApiException to an HTTP response, because a value or mapping change there would quietly alter behaviour. The comment above the first throw still says NotFound404. It is worth updating so it doesn't point at a member that no longer exists.

Wherever a NotFound404 or BadRequest400 reference remains, the build will fail, and that covers the other files that are changing. Tests should confirm that a lookup on a missing id or code with nullable false still produces a 404 response. They should also confirm that the same lookup with nullable true returns null without throwing.